When the spamd Windows service has been set to Disabled, asking SpamD to start it does not bring it back, so spam scanning stays unavailable until someone changes the start type by hand. Starting spamd through SpamD should work even from a disabled state. It should leave the service on manual start, not automatic, and running, so scans succeed again without extra admin steps.

A disabled service refuses to start, so SpamD.StartService probably just issues the start request and stops there when the start type is Disabled. The fix belongs in StartService. It should check the start type first, and if the service is disabled, change it to Manual before starting. I choose Manual rather than Automatic because someone disabled the service on purpose. Bringing it up on demand is what we need, and it should not also start at every boot. A service that is already Manual or Automatic should keep its start type, and only the start request should go through.

The test works against the service table that the tests' ServiceController reads, found through the environment variable named by ServiceController.cTableVariable. It marks the spamd row as Disabled by appending a tab and Disabled. Rows are matched on SpamD.cSpamDServiceName plus a tab, so no other service whose name shares the prefix gets touched. The test stops the service and waits for Stopped, calls SpamD.StartService, and checks that the row now ends in a tab and Manual. It then waits up to 60 seconds for Running and scans spam.eml, expecting a score of at least 1000. This proves the daemon really works and did not just change state. The original table is written back in a finally block so later tests see an untouched service setup.